In the dashboard's pivot grid, grand totals come out wrong for count, average and distinct-count measures. They are recomputed from rows that have already been summarised, so they disagree with the same measure taken over the underlying data. Grand totals should match a summary of all the source rows.

Right now the pivot engine gets resultTable, whose rows are already summarised by the row and column fields. It builds the grand total row from those rows, and it builds the grand total column cells by calling SummaryEngine.Summarise over the per-group values. For sum this works. For count it counts summarised rows and not source rows. An average of averages is not the overall average, and adding distinct counts double-counts. The accurate figures can only come from summarising the source again by the fields of each total. That means a fresh ApplyFilter call with fields of the column fields plus currentReport.ColumnElements for the grand total row, the row fields plus currentReport.ColumnElements for the grand total column, and currentReport.ColumnElements alone for the corner.

So I'll give the engine a callback that takes the total's grouping fields and returns a summarised table. I'll run the same GetNullandEmptyCustomizedData and AdvancedCustomDateFormatValues steps used on the main result, so that keys match when Matches compares them. When the callback is set, each cell's value is just its one row's value, and no summary is run again. Engine-side changes are needed, and probably only the three totals-queries run when there are column fields. A test should use Count, Avg and DCount by region and check that the grand total row gives 5, 9 and 3 across all rows.